In the placement input handler, two branches copy mouseWorld into a throwaway local named drop and then pass that local straight to PlacementGhost.Instance.DropToPosition. The alias adds noise and suggests the copy matters when it does not. I want the redundant local gone and behaviour left exactly as it is.

In both places where the placement ghost is active, the handler declares a local called drop, assigns it from mouseWorld, and then passes it to DropToPosition along with a callback. That callback calls cardManager?.RebuildVisuals(). In the first branch it also handles secondTurnId. In the second branch it calls TurnThreadRenderer.Instance?.RebuildThreads(). The local is only used as that argument, and it is not captured by either callback. So it adds nothing. Passing mouseWorld directly gives the same value at the same moment. The explanatory comment about delaying the rebuild until the drop animation ends stays where it is.

I need to check one edge case. If mouseWorld were a field that changed during the animation, a copy would protect against that. It is only read once, at the call, so that concern does not apply here. I would not add a test, because behaviour does not change. An existing placement test that checks the ghost drops at the cursor should keep passing.